The purchase editor's supplier card only lets the user pick an already-registered supplier from a drop-down, so a purchase from a new distributor can't be entered without registering it elsewhere first. Users want to type the supplier's CNPJ and name on the card and have the supplier registered with the purchase. The UI tests need to follow.

The purchase editor's supplier card is changing. The cmbSupplier drop-down is replaced by two text boxes, txtCnpj and txtName, and the serial and number boxes move down one tab stop. Every purchase test that fills the supplier card breaks, because each one sets cmbSupplier.SelectedIndex to 0 and writes txtNumber itself. The seed code in two places also inserts a COMPANY and a SUPPLIER row only so the drop-down has something to choose. I'm putting the card filling into one shared helper in OperationCards, next to FillProduct, so no test copies control names again. It takes only the invoice number. The CNPJ and name are fixed to the values that used to be seeded.

I'll type the CNPJ with its mask, 11.222.333/0001-81. The seeded value had no mask, and the editor probably strips the mask before saving, which is worth checking. The seed inserts come out, so the card now has to register the supplier itself. The main purchase test should assert that the ticket's origin company leads to a SUPPLIER whose COMPANY is named "DISTRIBUIDORA MEDICAMENTOS". That also pins down that the name is stored upper-cased.